When a preset stores an output scale above the scale maximum, the capped value is recorded in the preset value table, but the output scale that is actually applied still uses the raw, uncapped preset value. The applied scale should respect the same maximum, so both agree and out-of-range scales are not used.

Right now, when scaleInPreset is non-null, I copy it into scaleInPresetValue. If it is greater than Setup.DestinationSettings.OutputScale.Max, I clamp it to that maximum. That clamped value goes into presetIdValueDict under the OutputScale ParameterID, but only if the key is not already there. scaleOut, however, is assigned from (double)scaleInPreset, which is the original value. The existing comment even says scaleOut takes the uncapped value. So the recorded value and the applied value can disagree, and an over-range scale reaches the output. The simplest fix is to assign scaleOut from scaleInPresetValue, then update the comment to say both are capped.

Only the upper bound is enforced; no minimum check is visible here, and I'm leaving that as it is. The AUTOSIZE path after this point is unchanged. A test should load a preset whose scale is above Max and check that both scaleOut and the dictionary entry equal Max. A second case should check that an in-range scale passes through unchanged.